The start test assumes the game opens straight onto the main menu. It now opens on a studio intro, so the test no longer matches what players see. Tests also share saved data and random state between runs. Each test should start from fresh saved data and a fixed seed, and tests that need the menu should get there through the real intro.

Right now TheProgramStartsShowsItsScreenAndQuits calls Scene.Build directly and expects a "Menu" panel with a "Local game" button and no loading text. The scene now starts on a studio logo, so that expectation is wrong. Saved data also lands in whatever GAME_DATA_PATH already points to, so one test can leak state into the next. The fix is a public static Load helper in StartTests. It points GAME_DATA_PATH at a new GUID folder under the temp path, seeds UnityEngine.Random with 1, and then builds the scene. A ToMenu helper calls Load and types "wait 4", "click Intro", "wait 2" to reach the menu.

I put these helpers in StartTests so the transition tests can call StartTests.Load and StartTests.ToMenu instead of calling Scene.Build themselves. Those tests also move to the new Menu/MainMenu and Menu/PlayMenu paths. After the change, the start test should check only that "StudioLogo \"Studio\"" shows on screen and that quit returns false.